Several lobby tests find scripts by asking the popup or lobby root for components in its children. In the emulated engine, that query can reach blank placeholder objects, and asking a placeholder for a component gives it one. The tests can then act on a fabricated component instead of the real one. The gate-selector tests also read the selector once and then wait for it to become non-null, so the wait can never change anything. The lookups should return only the scripts the objects actually hold, and the waits should watch something that really changes.

Several tests in LobbyTests find scripts with GetComponentInChildren or GetComponentsInChildren. They do this for the message popup's MessageListItem_Controller rows and OCSpeedDraggablePanel, the lobby's GameGateSelectController, the selector's NormalStageGateDetailInfoController, the theme popup's ThemeListItem entries, and the frame cabinet's FrameCabinetListItem shelves. Under the engine host, some objects in these hierarchies are blank placeholders. Asking a placeholder for a component gives it one, so a children query that passes over a placeholder can probably return a fresh, empty script. That means the wrong grid parent, a bogus ItemCount, or an extra shelf.

The gate-selector tests have a second problem. They assign the selector once, from GameObject.Find("GameLobby").GetComponentInChildren, and then call RunUntil(() => selector != null). The lambda never queries again, so the wait either passes at once or times out. It never observes the lobby opening the selector.

My plan is a small recursive helper. It collects GetComponents<T>() from root.gameObject and from every descendant, walking the Transform children itself. GetComponents on an object only reports what the object holds, so placeholders contribute nothing instead of being handed a script. Walking Transform children also reaches inactive objects, which matters here. I could instead filter the results of GetComponentsInChildren, or skip objects by name. Neither avoids the root cause, because the lookup itself triggers the creation, and name filters would be brittle. A plain walk is short and leaves no room for side effects.

With that helper, each selector test takes the single held GameGateSelectController under GameLobby and waits for selector.gameObject.activeInHierarchy, which is what OnClickSocial actually changes. Single() asserts that there is exactly one real selector. That depends on the selector already existing, even if inactive, when the lookup runs. If the lobby creates it lazily, Single() throws, so I should check how GameLobby holds it. The detail controller becomes Held(...).Single() as well. The message and theme waits count held items. The grid is taken from the first held item's parent. The draggable panel is the first held OCSpeedDraggablePanel. The cabinet shelves become a List with Count.

Including inactive objects changes what the lists can contain. If a popup keeps an inactive template row under the same grid, taking element [0] for its parent still gives the grid. The shelves list, though, now counts every shelf, active or not, and the test still expects exactly 4. Order also matters, because shelves[0] and shelves[1] are checked for the New and Coming sprites. The helper puts each object's own components before its children's, which is the order the assertions assume. The theme test already filters the grid by activeSelf, so its assertions stay unaffected.

The tests should pin down that the message grid yields the expected buttons and that the panel reports 7 items. They should confirm that the selector is the one real instance and becomes active after OnClickSocial. The detail controller should report Brown. The cabinet should show exactly four real shelves in order. Alongside this, a stage test elsewhere marks Moon as open so that no stage-open popup interrupts play. That change is separate from the lookup issue.